The FTDI bit-bang tool can hang, crash or lie about the device state. If fewer than four bytes ever arrive after a write, the read-back loop waits forever and the app freezes. Typing anything other than a whole number from 0 to 255 in the test console throws instead of being ignored. When the device rejects a mode change, the main window still reports success and moves the mode buttons as if it had worked. I want the read to give up after a bounded wait, bad console input to do nothing, and a failed mode change to show the error and leave the buttons as they are.

In ParallelCom the read-back loop checks the receive buffer, sleeps 10 ms and repeats while numBytesAvailable is below dataToWrite.Length. Only a status error breaks it early. A device that stays quiet therefore blocks the Unity thread forever. I'll add a poll counter, pollsLeft, starting at 500 and decremented in the while condition. That gives about 5 seconds, matching the read timeout the comment describes. After the loop the code goes on to Read anyway, so a short read returns whatever is there and does not spin. A test should pin down that the loop ends after roughly 500 polls when nothing arrives.

testWrite calls byte.Parse on inputConsole.text, which throws on "abc", "256" or "-1". Catching the exception would work, but byte.TryParse folded into the existing empty-text check is simpler. Non-byte text then falls through and writes nothing, with no echo to the console. That matches the intent in the existing comment, so I'll update the comment to say it.

setMode sets ftStatus from SetBitMode but never checks it. It reports only exceptions, and it returns void, so MainWindow always prints "Complete..." and toggles the buttons. I'll make it return bool. On a non-OK status it shows the status through setMessage using the same "Error(1)" text the catch block uses. The catch returns false, and otherwise the result is ftStatus == FT_OK. The three mode-button handlers in MainWindow then return early on false, so setMode's error message stays visible and redAndActiveButtons is not called. Any other caller of setMode probably just drops the return value, but that still needs a look. A test should check that a non-OK status leaves the previous button interactability unchanged.